When the scene is built, every road segment gets a box collider that is on from the start, so a car or player is blocked by plain roads as well as bridges. Only bridge segments should collide when a road first appears; the others should start open.

In Scene's setup loop, each segment is made from types[i], placed at a y offset from MyConstants.markLenght, and switched active only when i < 2. It then gets a BoxCollider2D sized to MyConstants.roadWidht by 1, and that collider stays enabled whatever the road type is. So a segment of any type blocks from the first frame, and the crossing rule depends on whether the segment has a collider rather than on the road type. I keep the collider on every segment, because RoadController probably switches it later when the type changes, and removing it would break that. At creation I set enabled to true only when the type is RoadController.RoadType.bridge.

It is worth checking that RoadController turns the collider on or off again when currentRoadType changes, since otherwise a segment that later becomes a bridge stays open. A test should build the scene and check two things. Only bridge-typed segments start with an enabled collider, and that includes inactive ones such as the third segment. Every segment should still have a collider with the same size.